On the rate screen, uploading a drawn-over photo runs in the background, and when it fails nothing tells the user: the error is swallowed and the drawing is silently lost. Also, after leaving the screen and coming back, the undo action can still be offered for a rating made before, which is stale. Users should see a clear error when an upload fails, and undo should not carry over a resume.

The drawing upload is started with `Task.Run` and discarded with `_ =`. Inside it I encode `photo.NewImage` to a stream, wrap it in a `StreamPart` and call `_tasksService.AddDrawing`. Nothing observes that task, so any exception from encoding or the network call just disappears. I'll wrap the whole body, encoding included, in a try/catch. In the catch I build a `SidebarPresentationData` with `UserInterface.ErrorOccured` as the title, the exception message, a 4000 duration and `SidebarType.Error`, and publish it through `ServicesLocation.Messenger` as a `ShowSidebarMvxMessage`. Going through the messenger instead of touching view-model UI state still publishes the report from the background thread. Whether the sidebar handler marshals to the UI thread still needs a look. A retry would be nicer, but surfacing the failure is the minimum.

In `Resumed` I'll clear `_lastRatePhoto` and raise `CanUndo` before `Reload()`. That way undo can't target a photo from before the screen was left. `CanUndo` probably depends on `_lastRatePhoto`, which I should confirm. I want two tests. First, a throwing `AddDrawing` should publish exactly one error sidebar message. Second, after `Resumed`, `CanUndo` should be false and its change notification should fire.